A few arithmetic spots in the Song class carry explicit float casts that add nothing, since the value is already float or is promoted to float anyway. They clutter the row-layout and chord-placement code and make readers wonder whether a conversion matters. Please tidy them away without changing any computed values.

In the lyric width computation, wordAreaWidth divides (float)allWordLength by (float)totalLength. Once the numerator is float, the int denominator is promoted to float automatically, so the second cast is noise. Further down, in the row-building loop, rend is assigned (float)lyricLineBreaks[i + 1] and clength is assigned (float)chordMeasure[k].length. Both targets are declared float. The element and field types are probably already float or int, and either converts implicitly to float. I should confirm that neither is double, because then dropping the cast would not compile. I'm leaving the numerator cast on allWordLength alone, since without it the division would be integer division and wordAreaWidth would collapse to 0.

The behaviour should be identical. Float-by-int division promotes exactly as the float cast did, and implicit widening gives the same value as the explicit cast. I'm not touching the (double)rstart cast inside System.Math.Floor, since that one feeds a double API and is outside this cleanup. Existing tests of row length and chord placement should pass unchanged. A quick check that wordAreaWidth stays a fraction for a multi-word line would confirm the division still stays in floating point.